When the server forcibly signs Alice out while the contact list manager window is open, the manager is supposed to close itself. The LoggedOut notification comes in on the client's channel thread, not the UI thread, so the handler touches the form from the wrong thread. Under a debugger that throws a cross-thread exception on the channel thread. Without a debugger it is unreliable. The manager should close cleanly on the UI thread no matter which thread raises LoggedOut. The thread raising the event should not be blocked or see an exception.

Right now frmContactListManager's _client_LoggedOut handler just calls Close(). That is fine when LoggedOut is raised on the UI thread. A forced sign-out from the server arrives through the client's OnForcedLogOut on whatever thread the channel uses. Close() then runs against the form's handle from a foreign thread. With Control.CheckForIllegalCrossThreadCalls on, that throws right back into the channel thread. That is the failure I want to get rid of.

The fix is the usual marshal-back pattern. If InvokeRequired is true, the handler re-posts itself with BeginInvoke, wrapping it in a ParameterlessEventHandler. Otherwise it calls Close(). I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the channel thread until the UI thread runs the close. If the UI thread is in turn waiting on the client, for example during sign-out teardown, the two could deadlock. BeginInvoke returns at once, and the close happens on the next message pump. Because the handler re-enters itself, the same method covers both the on-thread and off-thread cases. One edge case is a form whose handle is already gone; BeginInvoke on it would probably throw. The main list also reacts to the sign-out, and whether its own LoggedOut handling marshals correctly probably needs a look too.

The test should reproduce the real scenario. It seeds a contact cache with an old friend, 1099, so the manager has something to list. It signs Alice in, opens the manager through contactListManagerToolStripMenuItem_Click, and calls OnForcedLogOut on a separate thread while CheckForIllegalCrossThreadCalls is forced on, as it would be under a debugger. It should pin down three things: no exception reaches that thread, the thread finishes while the UI is being pumped (so nothing blocks it), and afterwards the manager is disposed and list.Client is null. The original flag value is restored in a finally block.